The schema migration for the MailChimp synchronization record table creates its two indexes on the wrong columns. They should match how records are actually looked up: by entity and type, and by type and operation. Only then do the indexes help lookups and agree with the current record model.

Right now the migration builds IX_ZENDATRA_MCSynchronizationRecord_EntityId on EntityId plus EntityType. It builds IX_ZENDATRA_MCSynchronizationRecord_Type on EntityId plus ExternalSystemId. The "Type" index does not lead with any type column at all. The first one names EntityType rather than EntityTypeId. Synchronization code probably filters records by EntityTypeId, for example when it checks for pending Batch records. So I'll change the first index to EntityId, EntityTypeId and the second to EntityTypeId, OperationTypeId. The index names stay as they are, and columns are still named through nameof on MailChimpSynchronizationRecord, so any rename on the entity breaks the build instead of the migration. The entity needs properties named EntityTypeId and OperationTypeId, and the table creation in this migration must produce matching columns. That still needs a look.

A test should install the plugin on SQLite and read pragma_index_list and pragma_index_info for the table. It should assert exactly two created indexes, in order, with columns "EntityId,EntityTypeId" and "EntityTypeId,OperationTypeId". Uninstall should still drop the table.